The plugin interface now has members for plugins to declare toolbar needs and supply toolbar buttons. The DataSync2 plugin doesn't implement them yet, so it no longer fits the contract. It should say it needs no toolbar and keep loading as before.

The plugin class already exposes the root menu icon and a `Menu` list of `MenuEntry` items. It has nothing for the toolbar side that the interface probably now asks for, so I add `RequireToolbar`, returning false because DataSync2 works entirely from its menu. I also add a `ToolbarButtons` list with a private setter, mirroring how `Menu` is declared. Nothing visible assigns it. I need to check whether the constructor should set it to an empty list, or whether the host skips `ToolbarButtons` when `RequireToolbar` is false. If the host reads it anyway, a null list could break things.

While here I drop the unused usings, including `RdpManager.Plugin.DataSync2.DataSync`. Types like `DsMessageEvent` and `DataTypes` now sit in the root `RdpManager.Plugin.DataSync2` namespace, and the other files drop that using too. A test should confirm that the plugin loads, reports `RequireToolbar` as false, and that the host adds no toolbar for it.